The start tests and the settings tests each define their own private copies of the same two small helpers. One checks whether a toggle at a path is on, and the other checks whether the image at a path is enabled. The copies are identical, so any fix or change has to be made twice, and the next test class that needs these checks would probably copy them a third time. I want a single shared version that every test class can use, with the assertions and the test behaviour left exactly as they are.

Right now StartTests and SettingsTests each declare a static On(path), which finds the object through StandInPlayer.Find and reads Toggle.isOn. Each also declares a static Shown(path), which reads Image.enabled on the found object. The two classes have the same one-liners, and that is the only reason SettingsTests imports UnityEngine.UI.

TestGame is already the shared static helper for these tests, and it has Text, Saved and Lines, so it is the natural home. I'll add public static On and Shown there, each with a short summary comment in the style of its neighbours. An alternative would be a base test class. xUnit allows that, but the tests already call TestGame.Text and TestGame.Saved statically, so adding to TestGame keeps everything in one pattern. The behaviour must match the old helpers exactly. That means no null handling: if Find returns null or the component is missing, the test should still throw just as it does today. Tests like Assert.Null(StandInPlayer.Find("BtnRestore")) don't go through these helpers, so they are unaffected.

Next I'll delete the private copies from both classes and rewrite each call as TestGame.On or TestGame.Shown. That covers the color, count and time toggle checks and the BtnMusic, BtnSound and BtnShake "Off" image checks. SettingsTests no longer needs its UnityEngine.UI using. StartTests still uses Text for the title, so its imports stay. TestGame presumably already has UnityEngine.UI for Text and InputField, but I should confirm that it resolves Toggle and Image. No new test is needed. The existing start and settings assertions already exercise both helpers, and they should pass unchanged.